Machines played on the game state machine never get their bonus started. The common bonus start waits on the reels game's own bonus, and on a state machine that bonus never comes, so such a machine's bonus never begins. Machines on the common game-state-machine builder and those whose components come from their module's scope should start their bonus when the state machine enters it, and return to idle afterwards.

CommonGameStateMachineBuilder swaps in state-machine versions of several components: the spin requester, the transition animations, footer auto spins, and the start-slot animation. It leaves BuildBonusGameComponent at the base CommonComponentsBuilder default. That default start waits on the reels game's bonus, which a state machine never raises, so the bonus stays stuck. Machines like 144, 182 and 205 work only because each builds its own start. Rather than copy that into every machine, I override BuildBonusGameComponent in the common builder to add a StateMachineStartBonusComponent(true). That matches how the builder already overrides BuildStartSlotAnimationComponent. I also extend the summary to mention the bonus start.

Builders whose components come from a module's lifetime scope need the same thing. There I register StateMachineStartBonusComponent(true) as StartBonusComponent, per lifetime scope. The bonus-room theory should cover machines with no bonus game of their own, such as 4 on the common builder and 42 on a module scope. It should check that the host lets the bonus go on at once, records a single start with the room the answer names, and that the state machine ends in Idle.